The product-sync code in this plugin uses misleading variable names. The loop over a product's sizes calls each item a "session", and the local product id returned by the product lookup is stored under a name that suggests a portion status. This makes the sync logic hard to follow and easy to misuse. The names should say what the values hold, with no change in behaviour.

Two names mislead here. When product.Sizes is turned into a DataTable, the loop variable is called session and its Name and Price are copied into locals before being added as a row. Those copies add nothing, and "session" has no link to a product size. I'll call the loop variable size and pass size.Name and size.Price straight to dt.Rows.Add. The columns are still Name as string and Price as decimal, so the rows hold the same values.

The second spot is the lookup for portions. dbc.sambaurunisimbul(product_name) returns the local product's id, or an empty string when no product is found. The code stores it as porsiyon_status, then passes it to porsiyonisimbul and converts it with Convert.ToInt32 for porsiyonekle. That is plainly a product id, so samba_product_id fits and sits well beside samba_portion_id. The empty-string check, the TryParse of the external id and the WebException handling stay as they are. Both variables are local, so no other code needs to change. A test would only confirm that sizes become the same rows and that portions still attach to the matching product id.